Pressing the syringe's drip action again while drops are still falling starts a second, parallel drip sequence. The result is extra drops and overlapping timing. A press during an active drip should do nothing, and dripping should become available again only after the current run ends.

Right now CoroutineInstantiateDrop copies _waterAmount into dropsAmount, then spawns drops with a 0.5 second wait between them. It clears _isWater only after the last drop. The existing comment says this means pressing drip again mid-run starts a second parallel sequence. The catch is that every press launches another coroutine, and the sequences run in parallel. I want to keep _isWater as it is, so whatever offers the action still sees water, and add a separate _isDripping guard. It is checked on entry with a yield break, set right after, and cleared next to _isWater at the end. Putting the guard inside the coroutine covers every caller. I still need to check whether anything stops this coroutine partway, such as disabling the object. If so, _isDripping would stay true and block dripping for good.

A test should press drip twice in quick succession and check that exactly dropsAmount drops appear, 0.5 seconds apart. It should then check that a press after the run finishes starts a new sequence.